ProbeDelay is set to a hard-coded 50 in both branches of the timeout setup, while the neighbouring delays use the named delay constants. The probe pause should follow the same shared short-delay setting, so tuning delays happens in one place and stays consistent.

Right now the timeout configuration picks ReadTimeout, IdnTimeout and QueryTimeout from named constants, and SettleDelay from either LongDelay or ShortDelay depending on the branch. ProbeDelay is the odd one out: both branches set it to a literal 50. That value drifts from the rest of the delay scheme, and anyone who adjusts ShortDelay would expect the probe pause to move with it. I'll assign ShortDelay to ProbeDelay in both branches instead of introducing a separate probe constant. The two branches use the same value, so a dedicated constant would add a name without adding a distinction.

This probably changes the actual wait, because I don't know that ShortDelay equals 50. I need to check its value and confirm that probing still works on slow links. The same cleanup is happening in the GPIB select path, where literal 10 ms sleeps become ShortDelayMs. I should check whether ShortDelay and ShortDelayMs are meant to match or are in different units. A test should pin down that ProbeDelay equals ShortDelay in both branches.